The XML doc summaries on the tests in the QuadeNo.Tests hub suite open with bare tags such as "J22:", "J23:", "J25:", "J24:", "J26:", "J28:", "J32:" and "J46:". These tags say nothing to a reader who does not already know the numbering scheme behind them. Please drop the tags so that each summary opens with a plain sentence saying what the test checks. The test descriptions should stand on their own, in the same style, and describe behaviour only. No test logic or expectation should change.

Each test in this part of the QuadeNo.Tests namespace has an XML summary that begins with a short label, a J-number followed by a colon, and then describes the behaviour under test in prose. The labels cover the adventure hub listing, the advice claim, the blood fight ladder, the Wulin anecdotes, the world boss, the travelling shop, the rob list and compose, and the message centre. The prose after each label is already a complete description on its own. The label adds only an opaque reference that the summary never explains.

The need is readability and consistency. A reader of the test docs meets "J25:" with no key to decode it. The numbers also run out of order through the file (J22, J23, J25, J24, J26, J28, J32, J46), which suggests an order the tests do not follow. I don't know whether other files in the suite use the same labels. I should check, because the style should match across the suite.

The fix is to delete each label and capitalise the first word that follows it, so "the hub lists" becomes "The hub lists" and "at level 5" becomes "At level 5". An alternative would be to move the numbers into test names or a trait attribute so they can still be searched for. Nothing in these summaries shows that anything depends on the numbers, though, and the request is simply to stop showing them. I keep the rest of every summary word for word, including the wrapped continuation lines. The new first lines are a few characters shorter, so the wrapping still fits and needs no reflow.

There are a few edge cases. Some summaries begin with a phrase that only reads well after a colon, such as "At level 5 (the role's ten exp pills take it there) a stage win meets…" and "Past the first stage the hub offers…". These still read as sentences once capitalised. I must also leave the method bodies, attributes and names as they are, since the change should touch documentation only. I should search the project for any other reference to these J-numbers, such as a checklist, a comment or a test filter. If one exists, it either needs the same treatment or a decision to keep the mapping somewhere else.

No new test is needed, because behaviour does not change. The check that matters is that the project still builds with XML documentation intact, so each summary tag stays well formed, and that the existing tests still run and pass as before. A quick look at the generated documentation or IDE tooltips should show each test's summary starting with a capitalised sentence and no leftover "J" prefix.